Updating a statistics table with a list of vehicle classes fails when one class has a value that puts it past the table's last column. Such a class should simply be left out of the table. The classes that do fit should still be shown in their usual columns, tagged with their vehicle class, so that double-clicking a column still tells us which class it represents.

In UpdateColumnsAndRows, a vehicle class with value vc goes in column vc + 1, after the statistic-name column. The header text and tooltip are set inside a block that probably checks whether that column exists. The column Tag, however, is set after that block closes, so gridStatistics.Columns[index].Tag is written even when index is past the last column. That indexer throws. The play-sound setup has the same weakness: SetFreqOfPlaySoundCell indexes gridStatistics[vc + 1, idx] with no check at all. I move the Tag assignment inside the existing block, so a column gets its tag only when it also gets a header. I guard the play-sound call with Columns.Count > vc + 1. I prefer this to filtering the class list up front because the existing check already decides which classes get a column, and reusing it keeps the row and column passes consistent.

The test builds the control and reads the private gridStatistics field by reflection. It passes Bike together with a class cast from the grid's ColumnCount, which is past the last column. It should pin down three things: the update does not throw, column 3 carries the Bike tag, and only columns 0 and 3 are visible. This shows the out-of-range class is dropped while Bike keeps its column.